The 48-hour "boss is hungry" reminder is scheduled on resume, when the player is already back in the game, and then cancelled when focus returns. It should be scheduled when the player leaves, so it stays pending while they are away and is cancelled when they come back.

Today the notification handler schedules the reminder when it sees `paused` false, which is the resume event. The cancellation happens when focus returns, which comes right after resuming. So the reminder is created exactly as the player returns and then dropped at once. While the player is actually away, nothing is pending. The fix is to schedule on `paused` true instead. Coming back still cancels it through OnApplicationFocus, so I leave that path as it is. I only flip the condition and update its comment.

The tests encode the old behaviour, so they need reworking. The reminder test should model leaving the game: focus false, then pause true. After that, exactly one reminder should exist with the same title, message and 48-hour delay. Unpausing alone should leave it in place, and only focus true should empty the scheduled list. The per-OS test should trigger with pause true, so each platform's expected count is measured on the event that now schedules.